The Kraken event tracks its progress with bare stage numbers 0 through 4, both where it sets the stage and where it branches on it. Only some of those branches carry a comment saying what each number means. This makes the encounter flow hard to follow and easy to break when stages are added or reordered. The pirate attack event is getting the same cleanup. The Kraken event should read the same way, with no change to gameplay.

Right now HandleChoice switches on m_stage with cases 0 to 4. Case 0 is the opening choice. Case 1 follows a failed attempt to outrun and calls FireAttack. Case 2 wipes the crew once every option has failed. Case 3 records the Kraken legend and ends the event. Case 4 continues after a failure. The escape logic writes 1 or 2 into m_stage, depending on whether gm.TheShip has both Cannons and Gunpowder above zero. The meaning of each number lives only in trailing comments, and case 0 has none. I want each stage to have a name that says what it is: start, escape failed, defense failed, victory, failure. I'm giving the Kraken event its own set of named constants instead of reusing the pirate event's names. Its stages mean different things, so shared names would mislead.

The constants must keep exactly the old values, 0 through 4, and STAGE_START must stay 0. Any code that sets or reads m_stage outside these spots probably still expects those integers, so I need to check for that. Every literal assignment has to change along with the case labels. The assignments elsewhere in the file that set stages 3 and 4 still need a look so that no bare number is left behind. The comments can stay as extra context. A test should walk each path (escape success, escape failure with and without cannons, victory, defeat) and confirm the same MainText, OptionText and end results as before.